Plain-text files written in non-Latin scripts, such as UTF-8 Russian notes, risk being treated as binary and excluded from the scan. They are ordinary text and should be scanned like English text, otherwise users silently lose documents in other languages.

The `ScanExclusions.GetExclusionReason` check decides whether a file is skipped, and its text-versus-binary decision probably judges content by its raw bytes. Cyrillic in UTF-8 is made entirely of multi-byte sequences with the high bit set. A heuristic that counts such bytes as "non-text" would label a perfectly normal `.txt` file as binary. The logic still needs a close look to confirm exactly which rule trips. The fix should accept well-formed UTF-8 multi-byte sequences as text rather than loosening the threshold for high bytes, since a looser threshold would also let real binaries through.

The test should pin the user-visible outcome. A `notes.txt` containing an ordinary Russian sentence, written as UTF-8 bytes, must get a null exclusion reason. It sits beside the existing sniffer checks, such as the fake GIF that must still fail to sniff. That placement also reminds me that genuinely non-text content still needs to be caught.